This scheduling controller is hard to read. CA1416 is disabled three times at the top of the file and restored three times at the bottom. Task Scheduler types are written with their full namespace every time they appear, including in the uninstall-task helper and the trigger-building code. A date parser stores its result in a local only to return it on the next line. I'd like the file tidied so it reads cleanly, with no change in behaviour: the same tasks, triggers, actions and parsed dates as today. This matches the small cleanups being made in the other controllers.

Today the file wraps everything in three identical `#pragma warning disable CA1416` lines and three matching restores. One pair does the same job. The uninstall helper spells out `Microsoft.Win32.TaskScheduler.EventTrigger` and `Microsoft.Win32.TaskScheduler.ExecAction` for its locals and for the arrays passed to `TaskScheduler.CreateTask`. Its `ExecAction` initializer is split awkwardly across several indented lines. `CreateTriggers` returns `IEnumerable<Microsoft.Win32.TaskScheduler.Trigger>`, and builds an `EventTrigger` the same long way. Nothing is broken. The noise just makes the logic harder to see.

I'll use the short names `EventTrigger`, `ExecAction` and `Trigger` throughout. I'll keep a single disable/restore pair, and in the date parser I'll return the `new DateTime(year, month, day, hour, minute, second)` directly. I'm not pulling the uninstall action and trigger out into helpers. They are used once, and their values should stay exactly as they are: the subscription is the formatted query string, the action runs `c:\windows\system32\schtasks.exe` with `/Change /Disable /tn "<path>"`, and the task is named `Uninstall-{taskName}` and created with `true` and `"SYSTEM"`.

The real risk is name resolution. The short names only compile if a using directive for `Microsoft.Win32.TaskScheduler` is in scope, so I need to confirm that. I also need to make sure nothing else the file imports defines its own `Trigger`, `EventTrigger` or `ExecAction`; `Trigger` is a fairly generic name. The `TaskTrigger` type from the request model is a different name and should not clash. `TaskScheduler` itself is called unqualified already, so I'll leave it alone. Inlining the `DateTime` construction keeps the surrounding try/catch unchanged. An out-of-range component still throws inside the try and takes the same catch path.

A test should pin down the outputs. The uninstall task should have the expected name, description, single exec action with its path and arguments, and single event trigger with the subscription. `CreateTriggers` should produce the same trigger types and start boundaries for a given request. The date parser should return the same value for valid input and still fall into the catch on invalid input. A clean build with no new CA1416 warnings confirms the pragma pair still covers the file.